A new player's registration now continues into company setup: choosing a play mode, naming the company, picking a headquarters port, and reading an intro. The test helper that registers a nickname stops at the nickname, so tests that need a freshly registered player never reach GameMain. Registration in tests should carry a new account through the whole setup, and setup should also be usable on its own, e.g. after a social-link message.

Today Register runs the title until the nickname view opens, fills in the nickname and confirms, and that is all. With the new flow, confirming leads to a play-mode choice, the CompanyProfile name entry, the world map in headquarter selection and the IntroVC. Callers like the login tests then wait for GameMain and hang. I'll add a separate SetUp(company_name) that waits for each view in turn. It picks play mode 0 and types the name. It waits until the map has port dots, then touches port 0 and confirms, and presses Next on the intro. It stays separate because the social-link path shows a "linked" message box first, and that test must close it before setting up.

Register itself can't assume setup follows. A message box may come up instead, such as the GooglePlay link prompt. Any box already open before confirming must not count. So I remember the current MessageVC, run until either the play-mode view or a different box appears, and only call SetUp with the nickname as company name in the first case. RegisterLinkedTo then closes the linked box itself and calls SetUp. A test should cover a blank company name, the per-port user counts and the chosen main port.